When an update package contains folders, the updater does not install what is inside them, and cleanup of the temporary folder breaks. A package entry whose name matches an existing folder also makes the update misbehave. Packages should be able to carry nested folders that land in matching places under the install directory. An entry that cannot replace an existing folder should not stop the rest of the update, and the temp folder should always be cleared afterwards.

The updater downloads the zip, extracts it into a temp directory, and `replaceFiles` moves each top-level file into the target. It deletes an existing file first where one is in the way, probably based on a check I still need to look at. It never descends into subdirectories, so a package with `data/readme.txt` leaves that file behind. The final `Directory.Delete(tempDirectory)` is non-recursive and throws as soon as a subdirectory remains. Failed moves are swallowed by bare catches, which hides the cause.

I'll make `replaceFiles` recurse over `Directory.GetDirectories(tempDirectory)`. It creates the matching folder under the target with `Directory.CreateDirectory`, which is a no-op if the folder already exists, and calls itself on it. The temp delete becomes recursive, so leftover entries no longer break cleanup. Recursing keeps the existing file logic in one place, which is better than flattening or extracting straight over the install. The catches stay, but they now print the exception message so a failure is visible.

The test should pin down four things: a nested file arrives at its matching path, a file entry named like an existing folder (`plugins`) leaves that folder in place, the stale temp contents are gone, and the downloaded zip is removed.